Several windows still wrap retry handlers in explicit `new Action(...)` when passing them to the need-resource and need-builder popups. They also keep `using` directives they no longer need. The call sites should read as plain method-group callbacks, and the dead imports should go, while behaviour stays exactly the same.

In the rebuild path of this window, OnClickRebuild is passed as the retry callback to PopupHelper.instance.NeedResourcePopup. The call asks for the nectar shortfall (trainNectar minus totalNectar) and wraps the handler as `new Action(OnClickRebuild)`. C# converts a method group to the delegate parameter implicitly, so the wrapper is noise. The popup still receives a delegate that re-runs OnClickRebuild, and both checks run again as the comment describes. The file also imports RenriVo.Base.ConfigSubInfo. I believe nothing here uses that namespace any more, but I still need to confirm it before dropping the import.

I'm keeping the existing positional NeedResourcePopup call and only passing the method group. The upgrade window gets the same cleanup for its builder, gold, nectar and star popups. The amounts passed must not change. The build will catch a missing namespace. A test should pin down that the shortfall amount and the retry behaviour are unchanged.